When serial data arrives faster than it can be read and parsed, the timer ticks pile up. Each one blocks a thread-pool thread while it waits for the previous tick to finish. Overlapping ticks should instead skip quietly, so pool threads are not tied up and bytes are still read and parsed in arrival order.

Right now the timer tick handler returns early if `is_closing` or `isLock` is set. Otherwise it takes `lock (_readParseLock)` around checking `serialPort`, reading the available bytes into a buffer, and calling `OnRead`. If a tick fires while an earlier one is still inside that block, the new tick blocks on the lock. With a slow parse or a fast tick interval, more and more pool threads end up parked there. Order is only kept because each waiter reads whatever is in the port once it gets in.

I'll use `Monitor.TryEnter` with no timeout and return immediately if the lock is busy. The bytes stay in the port's buffer, and a later tick picks them up. I'll call `Monitor.Exit` in a `finally` so that an early return on a null `serialPort`, or an exception from `Read` or `OnRead`, still releases the lock. Returning inside the try is fine because `finally` runs. The existing outer catch still handles exceptions. A test should show that a tick overlapping a slow `OnRead` returns without blocking, and that the bytes it skipped are delivered in order on the next tick.